The principal-provider abstraction that consumers inject is still named ISelratiaPrincipalProvider, while the wider naming is moving to Colibri. PropertyFacade and its peers need to depend on the renamed interface. The rename must be consistent everywhere, or the build and dependency injection break.

Today PropertyFacade keeps a readonly ISelratiaPrincipalProvider field and takes one through its constructor, next to the logger and ISelratiaLibraryBackendProvider. The interface is being renamed to IColibriPrincipalProvider. That means every consumer that names the old type has to switch. Here that is the field declaration and the constructor parameter. The field name claimsPrincipalProvider and the assignment stay as they are, and so does ISelratiaLibraryBackendProvider, because it is not among the interfaces being renamed. I could leave a type alias or a deprecated shim under the old name, but a clean rename across all consumers avoids keeping two names around.

The same swap has to happen in the middleware's InvokeAsync, in the search repositories, in BrandService, and in SelratiaClaimsPrincipalProviderBase, which implements the interface. The user-group repository interface is being renamed along with it. The using directives in this file probably still resolve, but that needs a look. A test should confirm that PropertyFacade still resolves from the container with the implementing provider injected.